The client code still calls the message box and shared helpers through the old CarpaClientCommon namespace, but those types now live under CarpaClient, and server proxies under CarpaServer.Common. The login verification form and the other screens need to reference the new location so they build and show their prompts as before.

In the login form's verification handler, each empty-field check calls CarpaClientCommon.GraspMessageBox.Show with a prompt and returns early: for department name, region, and verification code. A wrong verification code also shows a prompt and sets CheckCorrect to false. The code lives in namespace CarpaClient.Login, but the message box type has moved to the CarpaClient namespace. I will change the fully qualified references to CarpaClient.GraspMessageBox. The prompt texts, the early returns, and the CheckCorrect assignment all stay the same.

I am keeping the fully qualified form instead of relying on a using directive. That matches how the call sites are written everywhere else, and it avoids ambiguity inside the nested CarpaClient.* namespaces. The same rename also touches MessageBoxShowClosedHandler, Common.BusinessComm, LimitUtils, and the CarpaServer.Common.Proxy usings in other files. CarpaClientCommon._3000 is still referenced in one of them, so that namespace probably still exists and needs a look. The real test is a clean build plus a manual check that each prompt still appears.